In the compression output path, the local variable holding the output stream's length is named `temp`. It is used for the int overflow check, for shortening the stream, and for the compressed size. That name hides what the value means and makes this delicate branch harder to review. Give it a descriptive name, with no change in behavior.

The method takes the buffer from `m_outputStream.GetBuffer()` and reads `m_outputStream.Length` into a long called `temp`. If the length is greater than `Int32.MaxValue`, it throws `CompressionException` when `endOfData` is true. Otherwise it shortens the stream to `temp - Int32.MaxValue` and returns `Int32.MaxValue` so the caller knows to call again. In the else branch it casts `temp` to int for `compressedSize` and resets the stream length to 0. The logic is fine, but `temp` says nothing about what it holds. A reader has to trace back to its assignment to check that the comparison and subtraction are on the stream length.

I'll rename it to `outputLength` at every use in this block. I considered removing the local and reading `m_outputStream.Length` each time, but the stream is modified within these branches. One captured value is clearer and avoids mistakes about read-versus-write order. The strictly-greater comparison, the subtraction, and the cast stay exactly as they are. This is a rename only, so no new test is needed. Existing tests of the overflow and normal paths should pass unchanged.